Preprocessor commands choose where their error messages appear using an inconsistent mix of display kinds, such as AllViews, Both, Window, Popup and DETAILED. The material rename command should report a name clash or an unknown material in the message center and in a box. That makes its error reporting consistent with the other commands.

In this material rename command, two error paths pass MessageDisplayType.AllViews. The first is the clash check, where Materials.ExistsSameNameAs finds another entity with the new name and ErrorNameAlreadyExists is called. The second is the lookup that fails when the given material name is unknown. Across the commands, the same kind of error is sent to different destinations depending on which legacy value the author picked. The project is moving those call sites to a smaller set of display values. For this file I pass MLCenter combined with Box as flags, not a single value, because an interactive rename should still get a visible box as well as a logged entry. That assumes MessageDisplayType is a flags enum, which the bitwise OR relies on, so I should confirm its declaration before relying on it.

The control flow stays the same. The clash branch still returns early, and the parse still returns false when TryFindEntity fails. The comment above the lookup says the error is "reported in all views", which stops being accurate once AllViews is no longer passed, so it needs rewording. I also need to check that nothing else still depends on AllViews resolving to this routing. A test should confirm that each of the two failures produces exactly one message, and that it is routed to both the message center and a box.